Every report test has to set up things that logging in normally does: the standard logo in the configuration, the currency decimals, loaded parameters, the local print archive. Each test does this its own way, and the copies drift. A new test archive should be opened exactly as the login opens it, so tests stop repeating this setup.

Right now the reports test calls Archivio.Nuovo and then sets things itself. It runs an UPDATE that sets LogoFull to 0 in TabellaConfigurazioni, because the default configuration row leaves that field empty and every letterhead compares it with 0. It also sets g_DecimaliValuta to 2. The document, accounting and e-invoice tests repeat the same pieces, along with CaricaParametri, the warehouse globals and the DBLSollerix print archive. The e-invoice test even builds its whole Access archive by hand. The cause is that Archivio.Nuovo only makes and opens the database and does not finish what the first start and login do. I want that work in one place, inside Archivio.Nuovo, so the tests do not keep their own copies.

Some tests need data in place before parameters load, like a bank row or the company's data. For those, Archivio.Nuovo should take an optional action that runs before the login-like loading. That works better than calling CaricaParametri a second time afterwards. Once that is in place, the extra lines in this test can go.

A test should pin down that reports still print their letterhead with LogoFull at 0 and that amounts still show 2 decimals. The scadenze rows inserted here still need to appear in the report.